Versionchk fails when bldChainVersions.xml is read-only, for example when it sits in a read-only checkout or has its write permission taken away. It only needs to read the file, so it should load a read-only version file without error. A regression test should cover this.

Versionchk opens _bldChainVersionPath with FileMode.Open and no explicit access. A FileStream opened that way asks for read-write access, so a file that cannot be written throws before XmlSerializer ever runs. The class only deserializes, so the fix is to pass FileAccess.Read in the constructor. That is the narrowest change. Relaxing the read-only bit before opening would change the user's file and would not work under real permission restrictions. The parser's FileStream opens in the other file already use FileAccess.Read, so this makes the two consistent.

For the test I copy the sample, clear the mode down to UserRead, and construct Versionchk. The mode bits do not stop root, and CI may run as root, so I also set the immutable flag with chattr +i. Then the open fails even for root if write access is requested. The flag must be cleared in a finally block, or the temp copy cannot be removed. The test passes if the constructor does not throw.